The report upload path writes its size limits as bare numbers in several places. The uploader has its own chunk size, meta, text, screenshot, log and total report caps, a default chunks-per-pump count and a 16-byte id check. The protocol encoder and decoder repeat the 400-byte chunk ceiling, the 16-byte id and the 32-byte digest length. A comment even warns that two of these must be changed together. Each limit should be defined once, and every side of the upload should read the same value, so that a change cannot leave the uploader and the wire codec disagreeing.

Right now ReportUploader declares ChunkBytes as 400, plus MaxMetaBytes, MaxTextChars, MaxScreenshotBytes, MaxPlayerLogBytes and MaxReportBytes as literal integers. It defaults chunksPerPump to 6 and checks the report id length against a literal 16. The protocol code separately checks chunk counts against 400 when encoding and decoding, reads 16 bytes for the id and 32 for the SHA-256. The comment beside the 400 admits the coupling: if one copy moves and the other doesn't, the uploader produces chunks the decoder rejects as malformed. The real need is one source of truth.

I'll put these in a single ReportLimits holder and point everything at it. The uploader keeps its private const names (ChunkBytes, MaxReportBytes and the rest) and aliases them to the shared values. Its body stays readable, and the doc comments about 400-byte chunks and framing-inclusive limits still make sense. The default parameter can use the shared constant because it is a compile-time const. I'm leaving the exception message text such as "reportId must be 16 bytes." alone. The codec's chunk-size message interpolates the constant, so it stays accurate if the ceiling changes.

The values must not shift: chunk 400, id 16, digest 32, default chunks per pump 6, and the existing byte caps exactly as written today. Otherwise this stops being a pure refactor. It's worth checking whether the server's report receiver has its own copies of these numbers that should also move to the shared class. A test should round-trip a chunk of exactly MaxChunkPayloadBytes and reject one byte over on both encode and decode. It should also confirm that the uploader splits a stream one byte longer than two chunks into three chunks, with one byte in the last.